In co-op, the star counts needed to unlock areas don't match the intended design. The second area (index 1) should need 24 stars and the last area (index 4) should need only 6. Areas 2 and 3 keep 12 and 18, and the first area stays free. Quest thresholds stay as they are.

Right now `AREA_STARS_COOP` rises evenly as 0, 6, 12, 18, 24, one entry per area index. That matches the five entries of `AREA_HUES`, `AREA_COLORS` and `AREA_STARS_QUEST`. The requested values are 24 for index 1 and 6 for index 4. The smallest fix is to swap those two entries in the table and leave the other three alone. I won't touch `AREA_STARS_QUEST`, because only co-op changes, and I won't reorder the area hues or colours, because the areas themselves keep their positions.

The catch is that the table stops being monotonic. Any code that assumes co-op thresholds increase with index still needs a look. That includes logic that unlocks areas in sequence, stops at the first locked one, or shows a "next area at N stars" hint. With the new values, index 4 can unlock before indices 1–3. A test should pin each co-op threshold per index, especially 24 at index 1 and 6 at index 4. It should also check that a player with 6 stars has exactly areas 0 and 4 unlocked.